One line in the summary comment at the top of the main menu's dialog-flows class is much longer than the lines around it. The text should wrap at the same width as the rest of the block so the comment reads cleanly, with its meaning unchanged.

The summary comment lists what the class covers: the menu itself, missions, friends, the market, the villager list, the house of chiefs, guilds for a player without one, and the villager status and naming flows that other dialogs run inside their own. Its third line carries far more text than the others, so it overruns the width the rest of the block keeps. The same kind of reflow is being done to the healing shrine summary elsewhere, so the menu's comment should match.

I only move where the lines break. Every word stays, and the order stays, so nothing about the flows is described differently. The code is untouched, and there is nothing to test beyond reading the comment. I break after "for a player without one, plus" so that phrase keeps its usual width. The following line still ends up long, since it joins the moved words to the sentence about triggers, and it may need another pass.